The mine's special attack state no longer matches the state-machine and animation API the other enemy states are being moved onto. It still uses the old animation check, transition target, tile-update call and interruption signature. It should follow the same conventions as the harpooner, heal and knock-back states so the project builds consistently.

Right now MineSpecialAttack.Run stays in the state while animationController.AnimationExist(ATTACK) holds. Otherwise it returns RunNewState toward stateLeave. The cleanup calls enemyUnit.OnTileChanged() directly, after visibility is cleared so the tile update sees the mine as hidden. OnInterrupted takes a bool wasForceToLeave. The sibling states are switching to IsPlaying, nextState and OnInterrupted(FiniteStateAutomaton), so the base SpecialAttackState probably changes its override signature too. Then this override would stop compiling unless it follows.

I'll make the same substitutions here. The animation check becomes IsPlaying(ATTACK), and the transition goes to nextState. OnInterrupted takes and forwards fsaOwner. The mine has no force-leave branching of its own, so losing the bool costs nothing. The tile update becomes SendStaticMessage("OnTileChanged", enemyUnit) rather than the direct call. I keep it after the removeDelay and removeTweenTime resets so the ordering comment still holds. A test should check that Run returns success while the attack animation plays and moves to nextState when it stops. It should also check that the tile notification fires after visibility is cleared.